The paging list base class has a public method misspelled as "LoadInitalPage", and that typo spreads into every view model that overrides or calls it. Rename it to the correct spelling, LoadInitialPage, everywhere so the API reads cleanly and searches for it succeed. Behaviour must stay exactly the same.

The base list view model declares a virtual async void LoadInitalPage, which is called from ViewAppearing. Several view models build on it. This groups view model overrides it to skip the call while _loadCount is below 1, so the first load comes from the database. Its LoadInitialPageAsync increments the counter, and its comment refers to the misspelled method. A devices view model has the same override pattern. The logins view model calls the method directly after a delete. The fix is a rename. I'm not adding a correctly spelled alias beside the old name, because that would leave two virtuals and overrides could drift apart.

Every override, base call, direct call and comment mention has to move together, or the overrides stop compiling. There may be other callers in further files, so I'll search the whole project for "Inital". The control flow doesn't change. A test should confirm that a first LoadInitialPage call before LoadInitialPageAsync does nothing, and that later calls reach the base.